DbNsiVocabularyProvider is meant to keep one SQLite connection per thread, but it doesn't. When another thread opens and then closes its connection, the connection this thread opened gets disposed and dropped too. Each thread's connection should stay independent.

The comment says each thread gets its own connection, filled only by CreateConnection on the calling thread. But _Connection is an instance field marked [ThreadStatic], and that attribute only has an effect on static fields. On an instance field the runtime ignores it, so every thread shares one reference. A second thread calling CreateConnection reuses the first thread's connection. Its CloseConnection then disposes that connection and sets it to null for everyone. Making the field static would give real per-thread storage, but it would share one connection across all provider instances, and each instance has its own _ConnectionStr. So I'll switch to a readonly ThreadLocal<SQLiteConnection> and go through .Value in CreateConnection, GetConnection and CloseConnection. The close-then-recreate behaviour stays the same on each thread.

The test opens a connection on the test thread. A worker thread then creates and closes its own connection and is joined. After that, GetConnection on the test thread should be non-null and its State should be Open. I'll use an in-memory data source so no file is needed, and close the connection in a finally block.